The shop grid test builds its own cell template from a hand-made prefab rather than using the one the game's editor setup provides. Because of that, it can pass even when the real shop setup path is broken. The test should build the shop the way the game does, so it checks real behaviour.

Right now ShopGridIsBuiltFromItsXmlInPagesOfRows starts with TestWorld.Begin(). It then creates a Settings and an mShop and assigns mControlShop. After that it injects cloneCellShop by hand, using EngineDriver.NewPrefab("CellsGUI/cellShop", "cellShop") with an mCellShop added. That hand-built clone sidesteps however Settings normally obtains its cell template. Other tests are being moved onto the real scene in the same way, through TestWorld.Play(), IslandWorldTests.Isle, and the real prefabs found by name. This test should follow the same approach.

My plan is to open the boot scene with BootScene.Open() right after Begin. Then I call settings.InitEditor() so Settings fills in its own fields, including the shop cell template, instead of having them set through TestWorld.Set. I keep the mControlShop assignment, because the test's shop component must be the one the grid is built into. Whether InitEditor overwrites mControlShop, or depends on things that only the boot scene provides, still needs a look. The assertions stay the same: loading the test shop XML and calling UpdateShop should still produce a single cell in shop.cells.